When I add a video to favorites, the add dialog lets me type a name for the entry. Whatever I type is ignored, and the favorite is saved under the video's original title. The name I enter should be the one that gets saved, whether or not a folder is selected.

In the add form's OK handler, once validation passes, both calls to FavoritesManagerUtils1.AddFavoriteItem pass Title1. That is the title given to the form when it was built. The editable name box, textBoxX1, is checked for being blank, but its text never reaches the saved item. One branch handles no selected node and the other handles a selected folder with a non-empty Id1, and both make the same mistake. The fix is to pass textBoxX1.Text in both places. Changing Title1 itself would be the wrong move, because the form probably still uses it elsewhere.

The duplicate check appears to depend on the video id. Its error message still names the original title, so I leave that alone. A test should open the form, set the name, create and select a new folder, and press OK. It should then reload the favorites file and check that the row's title is the typed name and that its folder_id matches the folder.